When the sync folder is moved, paths under it are rebased onto the new location. If a parent folder's name contains the sync folder's name, as in "old PRIRINOR FenbeNix/PRIRINOR FenbeNix/a/b.txt", the rebase cuts at the wrong place and gives a wrong path. The rebase should match only a whole folder with that name.

Right now GetPathForNewFolder finds currentSyncFolderName with a plain IndexOf on the path and cuts right after the first match. That match can sit inside a longer folder name. In "/home/me/old PRIRINOR FenbeNix/PRIRINOR FenbeNix/a/b.txt" it lands inside "old PRIRINOR FenbeNix", so the new path keeps "/PRIRINOR FenbeNix/a/b.txt" after the new folder instead of just "/a/b.txt". The doc comment also says that when the name is missing, the index is -1 and the cut starts at Length - 1, which is odd.

I'll search for the name with Path.DirectorySeparatorChar on both sides, after adding a separator to the end of the path. That way a path that ends at the sync folder still matches. Adding 1 to the found index moves past the leading separator to the start of the name. When there is no match, -1 + 1 gives 0, so the cut starts at the name's length. I'll update the comment to say so. A relative path that begins with the name has no leading separator and won't match. Paths that use the other separator probably need a look too. A test should pin the case where a parent folder holds the name: the result must be "/new/PRIRINOR FenbeNix/a/b.txt".